The save paths in the model classes hard-code the varchar length of each string parameter. For example, the MaintenanceType parameter is fixed at 20 in both the update and the insert of the ProductsMaintenance model. Each class already has a size definition for that column, and the two can drift apart. Parameter lengths should follow the column size declared once per model, so a schema change only needs updating in one place.

In this class the MaintenanceType parameter is sized with a literal 20 in two places: the UPDATE branch, which adds [MaintenanceType]=@MaintenanceType only when the value differs from _maintenanceType, and the INSERT into [dbo].[ProductsMaintenance]. The literal duplicates the column length. If the column is widened, or the class-level size is changed, these calls keep declaring the parameter as 20 and no longer match. A sibling model declares its MAINTENANCETYPE parameter as 30, which shows how easily these numbers diverge. I'm replacing the literal with MAINTENANCETYPE_SIZE. It probably already exists alongside the property, but that needs a check. I'm not changing the other arguments: EvalSqlString with false, true and the SqlDbType.VarChar type stay as they are. The same substitution is going into the other model files, where the literals include 30, 9, 80, 469 and 59.

Before relying on the constant, I need to confirm that MAINTENANCETYPE_SIZE is defined in this class and that its value matches the real column. If it isn't 20, the effective parameter length changes, and that alters truncation behaviour for long values. A test should cover both save paths. It should save a value at exactly the constant's length and check that it round-trips, then confirm that the parameter's Size equals MAINTENANCETYPE_SIZE on both the update and the insert.